The factory Create methods in EvsaTo.JaldeNo store each new instance in a local, cast it to object, and then return that local. The cast and the temporary only add noise. Each method should return the new instance directly, with exactly the same behaviour.

In this file the TEcoFrame factory has two overloads. Create(aEcoSpace) and Create() each build a TEcoFrame and assign it to an object local with an explicit (object) cast before returning it. The return type is already object, so the conversion is implicit. The cast and the temporary change nothing, and they make the methods look as if they do more than they do. I'm choosing to return the new expression directly instead of adding a typed local or changing the return type. Changing the signature would break callers that go through these virtual methods.

The same pattern appears in the sibling factories for TUtility, TEcoWinForm, TPostEvolveActions, TVersionInfo and TSingleProgramInstance, so I'll tidy them in the same pass. The comments stay as they are. A null aEcoSpace is still passed through unchecked. A test should check that each overload returns a new TEcoFrame on every call and that the passed space reaches the constructor unchanged, including null.